The method that records a named value on the command arguments or context object is called `LD`. That name says nothing about what the call does. In the procedure-column writer, the procedure metadata code, the group and site-list listings and the OData column metadata builder, every line that records a property (ProcedureName, Direction, other:associatedtable, title, IsKey and so on) reads as `LD(name, value)`. Anyone reading or changing this code has to look the method up to learn what it does. I want the call to read as what it is, setting a named property, everywhere it is used, with no change in the output.

Today `WriteProcedureColumn` fills in a row's worth of metadata by calling `args.LD` over and over. It always sets ProcedureName, ParameterName (dots become underscores, and it falls back to "output" when the name is empty), DataTypeName ("string" for collections) and Direction. It then sets optional "other:" keys when their conditions hold. The result-column branch above it does the same for "other:iscollection". Other classes use the same pattern on their `Context`/`context` objects. The method works as intended. The only issue is its name, which hides the intent at dozens of call sites.

I'll rename the method to `SetProperty` on the arguments type and update every caller. I considered adding `SetProperty` as a wrapper next to `LD`. I'm not doing that, because it leaves two names for one operation and the old name would keep spreading. A single rename keeps one vocabulary. Because the arguments and the order of calls stay exactly the same, the set of properties written, their keys, the conditions around them and the sequence all stay as they are.

The edge cases are about behaviour that has to survive untouched, not about new logic. The conditional writes depend on `StringHelper.GD` checks, on `procedureName.Equals(odataParamName)`, and on the `isCollection`/`isEnumeration`/`isFirstBound` flags. None of those move. Some callers pass an empty key, `SetProperty("", method)`. Whatever `LD` did with an empty name, `SetProperty` must do the same, so I'll keep the method body as it is. The rename reaches beyond this file: the procedure metadata code, `ListGroupsActivity`, `ListSiteListsActivity`, `ODataMetadataBuilder`, and probably other files that call `LD`. I still need to search the whole project, including any interface or base class that declares the method, so the build doesn't break partway through.

A test should pin the output of `WriteProcedureColumn` for a few representative inputs. One should be a dotted parameter name, to check that ParameterName is underscored and "other:heirarchy" is present. One should be a collection parameter, to check for DataTypeName "string" and "other:odataparamtype" wrapped in "Collection(...)". One should set first-bound and enumeration, and one should have an empty associatedTable, where "other:associatedtable" must be absent. Comparing the recorded properties before and after the rename should show them identical.